The persistent-memory accessor passes raw numbers (1, 2, 3) as command codes to the driver, and the companion basic accessor uses a different raw set (4, 5, 6). Which code means what is kept only in comments. The accessor should name each command it sends, so readers and maintainers can check it against the driver's defined commands.

Right now the extended accessor sets `mode` to 2 to write user memory, 1 to read it and 3 to query its size, and passes that `mode` to `Interface.PersistentMemory.Func`. The only thing that ties these numbers to their meaning is a comment saying 2 writes, 1 reads and 3 queries the size. If the driver's numbering shifts, or someone edits the wrong one, nothing flags it. I will use the named members of `Interface.PersistentMemory.Command` instead: WRITE_USER, READ_USER and GET_SIZE_USER, cast to uint. The basic accessor gets the matching LEGACY members. The same move replaces the literal codes in the DeviceFeature-based classes with their named commands and capability bits.

`mode` stays a uint, so the call signature and the struct handling are unchanged. I will reword the comment so it describes legacy versus non-legacy commands instead of listing digits. The enum members probably need to carry exactly the old values (2, 1, 3), so I still have to check their definitions. A test should confirm that each accessor sends the same numeric command it sent before.